Several comments in the component wrappers name core calls that the code does not make. The FirewallPassword comments say the firewall credentials go through GetPassword and GetUserName, but the getter calls GetFirewallPassword. The SocketHandle comments say the value comes from obj.Read, but the getter calls GetSocketHandle. The DoEvents comment says the method wraps ReportHalfProgress, but it calls DoEvents. Anyone reading the wrapper to learn which core accessor backs a property is misled. Each comment should name the call actually made, or be dropped when it only repeats that mistake.

Right now each of the two FirewallPassword getters in this file calls obj.GetFirewallPassword(). The comment above each one claims the firewall pair uses GetPassword and GetUserName, and sets that against Password and User, which it says use other accessors. Both SocketHandle getters call obj.GetSocketHandle() and return the result as an object. Their comments still say the value comes from obj.Read. DoEvents calls obj.DoEvents(), yet its comment names ReportHalfProgress. The code is correct and the comments are not.

Where a comment has something useful to say, I keep it and correct the name. The SocketHandle comments say callers must cast the object themselves, and one mentions the null designer default, so I only change obj.Read to obj.GetSocketHandle. The FirewallPassword and DoEvents comments exist only to state a mapping, and that mapping is wrong. I delete them rather than rewrite them: an accurate version would only repeat the call on the next line. I also leave out any claim about which accessors Password and User use, because I have not checked that here.

This is comment-only work. Signatures, exception wrapping and default value attributes stay as they are, so behaviour cannot change. The other wrappers (Nntp, Ftp, Smtp, Rexec) carry the same kind of stale mapping comments, so I fix them the same way. No test can catch a comment, so the real check is that the project still compiles.